Filters built in the UI do not reliably reach the data server as the kind of filter the user picked. Each filter sends a type code in DcFlt, but these codes come from enum values, integer casts and bare numbers that do not follow the codes the server agrees on. A text "starts with" filter, for example, can arrive as some other comparison. This matters because search results can then be wrong without any error. Every UI filter (text, numeric, date and boolean) should send exactly the agreed code for its kind, and a string range should have a code of its own.

In the text filter, the switch over mieTipoFltTexto picks a DcFlt kind from whether mcostr holds one string or several. Today it uses eTipoDcFlt.Igual, Like, LikeCompleto and NoLike for a single string. For several strings it uses TextoConcordanciaTotal, Inicio, Parcial and Nula. Its two range cases use Rango and RangoNumerico. Other filters are no more consistent. The numeric filter casts its own eTipoFltNumero to eTipoDcFlt by integer value. The boolean filter writes a literal 6. The date filter sends Intervalo. DcFlt.ieTipoDcFlt is a plain Int32, so any number compiles, and nothing links a UI kind to the code the server reads. That loose typing is the root cause.

Keeping the two enums numerically in step, as the old numeric comment asks, is fragile. I would rather type ieTipoDcFlt as eTipoDcFlt and have each filter name the agreed server member directly. For text that means StringIgual, StringInicio, StringParcial and StringDiferente for one string. For several strings it means ArrayString, ArrayStringInicio, ArrayStringParcial and ArrayStringDiferente. A numeric string range maps to EntreNum, the same code the numeric Intervalo case will use. A plain string range has no server code yet, so I add a member for it to eTipoDcFlt and map Rango to it. I leave the throw when Rango or RangoNumerico does not get exactly two strings as it is, and unknown kinds still produce no data-layer filter.

One edge case stays as it is: the single-string branch checks only 1 == mcostr.Count, so an empty collection falls to the array variant. I don't change that here. The numeric cases move to NumIgual, NumExcluido, NumMin, NumMax, the "IncluidoValor" bounds and EntreNumExcluidos. Date goes to EntreTms, and boolean goes to eTipoDcFlt.Bit. Once the field is typed, every remaining integer assignment should stop compiling, which helps me find them. The server-side reader of DcFlt probably needs a look too, so that it switches on the same members, handles the new string-range code and keeps the protobuf member compatible.

A test should check, for each filter kind, the exact eTipoDcFlt that ioDcFlt produces. For text that means both the one-string and the many-string branch of every mode, plus the two range modes. The minimal numeric NumIgual check is a start.